The key-object helper in the Chapter 2 logic script keeps its array of found RoomObject instances in a single-letter variable, `g`. It should read as clearly as the matching helpers in the other chapter scripts, which are being given a shared descriptive name. Behaviour must not change.

MakeKeyObject in Chapter2_logic gets every RoomObject with FindObjectsOfType and stores the result in `g`. It then loops over the array and, for each entry whose name equals `s`, sets keyObject and stillUsable to `t`. When `t` is true it sets textFadeIn to 1 and activates frontSide and backSide; otherwise it sets textFadeIn to -1. The name `g` says nothing about what it holds, and the Chapter4_logic version of the same helper uses yet another name. I am renaming the local to `objects` in both places so that readers see the same name in each chapter.

This is a rename inside one method, with no change to logic. I am not folding the helpers into a shared utility, because the Chapter 2 copy also sets stillUsable and the Chapter 4 copy does not. Every use of `g` has to be updated, or the method will not compile. There is no new behaviour to test. Checking that it compiles and that key objects still fade in and out in Chapter 2 is enough.